The patch wizard tells Intune and ConfigMgr connections apart only by the "( Intune )" and "( ConfigMgr )" markers in each connection's name. Those marker strings are typed out by hand in many places: the connection-selection page, the wizard itself and the SCCM deployments view. If one copy drifts, for example through a spacing change, visibility, validation or auto-unchecking quietly stops agreeing with the rest. I want one shared definition of each marker used everywhere, with no change in behaviour. While doing this, the unclear local names and redundant casts in the same code should be cleaned up.

In the connection page control, `GetSelectedIntuneConnections` and `GetSelectedConfigMgrConnections` filter `this.connections` by `ConnectionName.Contains("( Intune )")` or `Contains("( ConfigMgr )")`, combined with membership of `ConnectionId` in the checked values of `checkedComboBoxConnections`. The same two literals come back in several other places. They appear in the diagnostic logging that decides whether Manage Assignments is shown, in the check that shows `stackPanel1`, and in the validation that forbids mixing ConfigMgr with other types. They also appear in both copies of the conflict handling, which finds the first checked ConfigMgr and Intune indexes and unchecks whichever type loses. The wizard page repeats the same checks, and the SCCM deployments view strips the ConfigMgr marker with `Replace` to get a friendly name.

The underlying problem is that a connection's type is a naming convention, and nothing holds that convention in one place. Every `Contains` call is a separate copy of it. The validation has a trap here: `!ConnectionName.Contains("( ConfigMgr )")` counts anything without the exact ConfigMgr string as "other". A single typo in one copy would therefore block a valid ConfigMgr-only selection, and nothing would fail loudly.

I'll point every check at `PatchPublisherSubscribeConstants.IntuneConnection` and `PatchPublisherSubscribeConstants.ConfigMgrConnection`, in this file, in the wizard page and in the SCCM view. That view needs a `using Welrotec.PatchPublisher.Constants;`, and any other file that lacks the using will need it too. I could wrap the test in a helper such as an `IsIntune` extension on `SvmConnection`, or add a proper type field to the model. A type field is the better long-term design, but it touches the data model and whatever fills `SvmConnection`, and that is far more than this cleanup needs. A helper would still not cover the `Replace` in the SCCM view. Shared constants fix the duplication with a purely mechanical edit. The log lines keep their human-readable labels such as `'( Intune )'` as literal text and only evaluate through the constants, which is harmless.

I'll also fix small oddities nearby. `connections1` becomes `selectedIntuneConnections` and `selectedConfigMgrConnections`. The `(… GetCheckedValues() as List<object>)` cast goes away, since the same call is already assigned straight to `List<object> selectedConnections`. `selectedConnectionsCount` keeps its documented side effect of counting every checked item of any type. I'll leave the second `GetCheckedValues()` call in place rather than reuse `selectedConnections`, so the order of calls does not change. In the builder, `BuildForPage6` gets its parameter renamed to `wizardPage6`, the outdated comment about the misleading name goes, `sender` becomes `packageData`, and the `(object)` cast on `PackageGuid` is dropped. That last one needs a check that overload resolution of `CreateElementByKeyValue` still picks the intended method.

The edge cases all rest on exact string equality. The constant values must match the current literals character for character, including the spaces inside the parentheses. `Contains` and `Replace` stay ordinal and case-sensitive, so matching behaviour is unchanged. I also need to confirm that no other place in the project still uses the raw literals; the project-wide search for them is still to do, and any leftover copy would undo the point of this work.

A test should pin the constant values to "( Intune )" and "( ConfigMgr )". With a mixed connection list and a chosen checked set, it should check that `GetSelectedIntuneConnections` and `GetSelectedConfigMgrConnections` return only checked connections with the right marker. It should also check that `selectedConnectionsCount` equals the number of all checked items. Finally, it should confirm that the SCCM view's friendly name still comes out trimmed and without the marker.